When income cannot cover expenses, the analysis tab goes wrong in two ways. A debt is given a negative minimum payment, so its projected balance grows by the shortfall as well as the interest. The score card also reports one month too many in its "of" total, for example 101 when 100 months run. Shortfall months should pay nothing, and the total should equal the months simulated.

In the unsolved-month branch, each debt's minimum is capped with System.Math.Min(minAmount, totalMonthlyNetCushion) and then taken off the cushion. If the month starts with the cushion already negative, as when income is $500 short of rent, the cap makes the payment negative. A negative payment adds to the debt. The comment says the cushion should never drop below zero, but nothing stops the payment itself from being negative. I'll also floor the result at zero with Math.Max, so later debts get exactly zero. What the existing check on totalMonthlyNetCushion below it does with a cushion that was negative from the start is worth a look.

After the simulation loop, an extra month++ is applied on the belief that the loop variable falls one short. When all 100 months run, the total comes out as 101. I'll drop the increment and note that month already holds the count of simulated months. A test should cover a 5000 loan at 12% with a 200 minimum, $1000 income and $1500 rent. It should check that the first point is 5050 and that the message reads "No solution found for 100 months of 100."